The pipe client class in HMI_Base is hard to read and emits needless compiler noise. It imports several namespaces it probably never uses, and it imports System.IO.Pipes twice: once at file level and again inside the namespace. The request and response methods also carry a local message variable named `srSEntMsg`, an odd spelling that readers stumble over and are unsure about. I want the file tidied so that its imports and naming are clean and consistent. Behaviour must not change: the same pipe traffic, the same error codes and the same error message prefixes.

The file begins with a set of usings: HMI_Container, System.Data.Common, System.IO.Pipes, System.Runtime, System.Runtime.ConstrainedExecution, System.Security.Cryptography and System.Text.Json. Inside `namespace HMI_Base` there is a second `using System.IO.Pipes;`. The class talks to the host over named pipes through `WritePipe` and `ReadPipe`, and serialises heads and acks through the message manager objects. I can't point to anything in it that needs the data, constrained-execution, cryptography or JSON namespaces, so those imports are probably leftovers. The nested Pipes import only repeats the outer one.

The cleanup is to drop those imports and keep only HMI_Container and the single file-level System.IO.Pipes. I won't trust my reading alone. Once they are gone I'll build, and any type that really came from one of them will fail to resolve. That tells me whether something has to come back. I'm keeping the Pipes import at file level rather than inside the namespace, because that matches how the other usings are written.

The second problem is the local `srSEntMsg` in `EntryReqReadTag`, `EntryResReadTag` and `EntryReqWriteTag`. It is paired with `dwSend`. Each pipe call fills both, and each failure check then appends the string to a fixed prefix such as "[Send ReqReadTag Head]" or "[Recv ResReadTag Data]". I'll rename it to `srSendMsg` so it reads as the partner of `dwSend`. I did think about a more neutral name, since `ReadPipe` also writes into this variable and "send" isn't quite accurate for receive errors. But `dwSend` has the same looseness, and matching the pair keeps the change small and easy to follow. Renaming both is a bigger change than this cleanup is meant to be.

The rename has to be complete within each method, because the variable is a method local. That covers every `WritePipe`/`ReadPipe` call, including the `ReadPipe` for the response data that takes an extra length from `m_dwDataSize`, and every concatenation into `srMsg`. `EntryReqWriteTag` probably goes on past the ack deserialisation, and any remaining uses there need the new name too. The compiler will catch a missed one. I should also search the rest of the file for other methods that declare `srSEntMsg` and rename them the same way for consistency. `EntryResReadTag` only declares the variable and checks `dwSend`. Renaming it there changes nothing about what that method does, and anything more is outside this cleanup.

The literal prefixes must stay exactly as they are, because callers and logs may match on them. The same applies to the ordering in the response head-ack step, where the ack is written first and `inJudge` is checked before `dwSend`. The comment there says a judge error takes priority over a send error. I'm not touching that logic, only the name of the string it appends.

Related tidying elsewhere in the project probably goes with this. That includes other stray usings, throwaway names like `fileA` and `setB`, and the verbose Action wrappers around the `ButtonClick` handler. Since there is no intended behaviour change, the test is a clean build with fewer warnings. A round trip of read-tag and write-tag over both pipes should still succeed. A forced failure on one step should still give the same error code and the same "[Send …]" or "[Recv …]" prefixed message as before.